The UID08022A user panel code carries dead weight: a field assigned twice in a row, a list that is created and never used, and a needless cast-and-local before deleting detail entities. This clutter obscures intent and draws compiler or analyzer warnings. Clean it up without changing behaviour.

In the block that copies values from objTRANCDMEntity, _Entity.TRANS_CODE gets the same value twice in a row before WH_CODE is set. The second assignment does nothing, so I drop it. In the retrieve path, lstEntitys of type List<UID08022AE> is built right before objRetrieveEntity is set up. It is probably never read later in that method, but I'll check that before deleting it. In the delete loop, each item of m_oEntitys is cast to GRNDTLMEntity and stored in a local, only to be passed to Trans.DeleteEntity. That call should take the element directly, so the cast and the local can go.

Dropping the cast has one edge: the old explicit cast would throw on an element of the wrong type, and the direct call won't. I need to confirm what DeleteEntity's parameter type is and that m_oEntitys holds only detail entities. If it does, behaviour stays the same. Related files get the same kind of tidy-up: a repeated DbName assignment and an unused caption lookup. A test should check that saving still sets TRANS_CODE and WH_CODE and that deleting removes every detail row.